Offline gold goes wrong on devices whose region uses a different date format. The last-seen time is saved as a UTC timestamp in whatever format the device locale gives, and it is read back the same way. On some locales the stored string is misread, fails to parse, or becomes unreadable after the player switches region. The offline-gold save should read back the same moment on any device culture, so the away-time reward is computed correctly everywhere.

The offline gold manager stores `mData.OfflineGoldDate` in three places: on first init when there is no save data, after the offline-gold popup is pushed, and when the app loses focus. Each time it uses `DateTime.UtcNow.ToString()`. On startup it reads the value back with `DateTime.Parse(mData.OfflineGoldDate)`, takes the seconds elapsed since then, caps them at 12 hours, and pays out if the result is at least 120. Both calls use the current culture. A string written under one locale can therefore be parsed wrongly under another, for example with day and month swapped, or it can throw. A player who changes region, or a save written by a test harness, breaks the calculation.

The fix is to pass `CultureInfo.InvariantCulture` to every `ToString` and to the `Parse`, so the format is the same regardless of device settings. A round-trip format such as "o" would be stricter. Invariant keeps the stored shape close to the current one, though, and saves already written on en-US-like devices, probably the common case, keep parsing. Saves written under another locale may still misparse once. That is a one-time cost I accept.

The time boss save has the same problem with `LastPlayDay`, written in `OnWin` and on init and read in `GetRemainTime`, so it gets the same treatment. The test helpers that build these dates need to format them with invariant culture too. A test should switch `CurrentCulture` to something like de-DE, load a save, and check that the remaining time still comes out right.